Merging scenarios corrupts group data in the target. Cases with no mapped target case get inserted as case id 0. Group parents that were never mapped are still rebuilt. Case properties are checked against the target's case table instead of the source's. The property upsert gets its arguments in the wrong order. Once a linked-groups scenario id turns up for one parent, every later parent and its property lookup read from the wrong scenario. The merge should write only mapped cases and read each parent from the source scenario. It should also upsert properties only when some exist, with the correct arguments.

The first merge statement inserts into the target whenever a source row has no match and @addNewCases is 1. It never checks whether the case actually has a target id. A source case that was not mapped carries TrgCaseId 0, so it lands in the target as CaseId 0. Adding `source.TrgCaseId <> 0` to the NOT MATCHED branch is the smallest fix. It leaves the MATCHED/overwrite path alone and simply drops those rows. Filtering the source query instead would also work, but the condition sits next to the insert it guards, so it is easier to read.

In the single-batch group rebuild, Cursor_ParentID takes every link-level-2, ProjectId 1 parent in the source scenario, whether or not it was mapped. An unmapped parent then has no usable target id. The later steps still call Ins_BaseCase for it and delete or insert children under it. I want to inner join the parent cursor to PhdMerge.TempMerge_CaseSrcTrgId on CaseCaseIdSrc so the loop only walks parents that have a mapping. This is cleaner than testing the target id inside the loop body, because then no unmapped parent reaches the delete or insert steps at all.

The CaseProperty lookup joins GCP to a bare `Cases.Cases`, while every other source table is prefixed with sSourceServerDBName. That makes the existence check depend on the target's cases, so I will prefix it. I also need to know if the lookup found anything. When a SELECT that assigns variables returns no row, the variables keep the previous parent's values, and Upsert_CaseProperty would then copy those stale properties onto this parent. Guarding the EXEC with `IF @@ROWCOUNT > 0` right after the SELECT handles this. It covers only the single EXEC that follows, so Ins_BaseCase and the child handling still run for every mapped parent, which is what I want. The call's arguments are also wrong today. @inSumDaily is passed twice, which shifts @inBOEAllocations and @inFromMerge one slot to the right, and @inoutAutoId is never passed. The list should end with @inSumDaily, @inBOEAllocations, @inFromMerge, @inoutAutoId. I should check the procedure's parameter order and whether @inoutAutoId is declared OUTPUT there. If it is, passing it positionally without OUTPUT is acceptable here, since the value is not read back.

The scenario swap is the subtle bug. When corp.getLinkedGroupsScenarioId returns a positive id, the code assigns it to @inSRCCorpScenId. That changes the scenario for the rest of the batch. The cursor is already open, so the parent list does not change, but later CaseProperty lookups filter on the replaced id and find nothing or the wrong rows. The function is then called again with the new id. Instead I will use @replaceScenarioId itself, falling back to @inSRCCorpScenId when it is null or not positive, and use it only in the LinkNode lookup that finds the current parent's children. I also need to check whether the child cursor below filters on @inSRCCorpScenId or on the node. If it uses the scenario, it needs the same replacement to stay consistent. The comment above the block describes the old overwrite behaviour, so it has to be rewritten to match.

Edge cases include a parent that is mapped but has no CaseProperty row, which should get a base case with no upsert. Another is a linked-groups function that returns 0 or null, which should leave the source scenario in use. A third is two consecutive parents where only the first has properties.

Tests should pin several things. An unmapped case is never inserted with CaseId 0. Unmapped parents produce no target group. A property-less parent does not inherit the previous parent's values. The upsert receives BOEAllocations and FromMerge in the right slots. A linked-groups replacement for one parent does not change the CaseProperty lookup or the children of later parents.